The VersionUpdater source imports many namespaces it no longer uses, among them utility helpers, import, workflow, completion, user, foldering and line-item services. This clutter hides the file's real dependencies and makes the ongoing cleanup and reorganisation of Learning-layer services harder. The file should import only the namespaces it actually uses, and its behaviour must stay exactly the same.

This file's using block pulls in namespaces such as valreza.AF.Common.Utils and its Helpers, Domain.Entities.Import, Entities.Workflows, Entities.Users, ValueObjects.Completion, ValueObjects.Foldering, IServices.Workflow and IServices.LineItems. Nothing in the body seems to reference types from these, so they are probably leftovers. Related files are getting the same trimming, and some services are moving around, for example a HealthMonitorService in its own namespace. Stale imports like these can break the build when a namespace is moved or renamed, and they make dependency review harder. I could leave them and let tooling flag them, but deleting them now keeps the file buildable as namespaces shift.

The risky case is extension methods or types that resolve through a namespace I am dropping. Utils.Helpers in particular may hold extension methods, and IServices.Completion, Recognition.LineItems and System.Linq stay because the code probably still uses them. The namespace declaration and the Ninject and Standard imports stay as they are. The real check is that the project compiles with no new errors or ambiguous references and that the existing updater tests still pass unchanged.